The create-account page of the login wizard won't build or show its description box. The designer code sets the initial RTF content of DescriptionRTF through a property that the control no longer exposes. The form should compile and load the same empty Microsoft Sans Serif RTF document as before.

In the designer initialization for the create-account table, DescriptionRTF is a read-only rich text box spanning nine rows. It is given its starting RTF document through RTFText. That member is probably gone from the control's type, or the control is now the stock RichTextBox, which has no such member. The standard property for raw RTF content is Rtf, so I assign the same literal string to it. The string is unchanged: ansi code page 1252, one Microsoft Sans Serif font entry, fs17 and a single paragraph. This also means I don't add a compatibility alias back onto the control.

Only the property name changes. ReadOnly, ScrollBars, Size and TabIndex stay as they are. Any code-behind that reads or writes RTFText on this control still needs a look, since it would break the same way. A useful check is that the page loads without an exception and that DescriptionRTF.Rtf parses as valid RTF with the expected font.